Across the interaction model performers, calls such as getObjectPropertyValue, getPropertyValue, setPropertyValue and getUniqueName are wrapped in casts to Element or PropertyMap that add nothing. They clutter conditions like the return-arrow check. The code should read plainly and behave exactly as it does now.

In this performer the validity check casts template to Element to read "setParticipant". When marking the predecessor link's return arrow, it casts link to PropertyMap both to read "@ReturnArrow" and to write bool.TrueString. The same cast pattern turns up in the sibling performers: the return-link removal, message creation, the ref collection performer and the copy performer. Entity probably already exposes these members, since the companion changes call them directly on Entity-typed variables. That would make the casts redundant, and I'll check that the project builds without them. The cleaner route is to drop the casts and call the members on the typed variables. Adding local variables of type Element or PropertyMap would only move the noise around.

Behaviour must not change. The same property names are read and written, the veto catch stays in place, and the null check on "setParticipant" stays as it is. If the compiler resolves any call to a different overload without the cast, that is a risk to watch for. A test should confirm two things. A return is still allowed when "setParticipant" is set. The predecessor's "@ReturnArrow" becomes true, and a veto is ignored.